When the gun is fired dry and the trigger is then held, the crosshair that the hold brings up stays on screen after release. The hold should only try to reload, and the crosshair should go away on release so the HUD isn't left showing a stale icon.

In the update path, when `_isShow` holds and we're not in arrow mode, `_normalIcon` is activated. There is a follow-up check on `_isOnlyHideIcon` that is clearly meant to hide it again. But that check calls `SetActive(true)` a second time, so it does nothing. The arrow branch has the same slip for `_farIcon`, right after its position is raised by `_moveScale * _yMaxOffset`. So whatever sets `_isOnlyHideIcon` never takes effect, and the icon lingers. The minimal fix is to make both of those checks deactivate the icon. That keeps the existing order of show-then-override rather than restructuring the `_isShow` logic.

Once the flag can actually hide things, it must not stick. Otherwise a later, normal press would keep the crosshair hidden. So `Press` should clear `_isOnlyHideIcon` alongside setting `_isPress`. Where the flag gets set probably still needs a look. A test should empty the magazine, wait, hold the trigger, wait again, and check that `UI Root/GunShootIcon/Normal` is no longer found.